Install tests cover the module step, but nothing checks that a package's installation module can run an inline AML block, import a language pack, and apply a DB patch in one install and leave the database in the expected state. If any of these tasks breaks, for example the language code taken from the pack's path or the patch's variable update, no test fails. I want one install test that runs all three tasks in one module and checks the translated label and the patched variable value in the database.

The host test class already builds a package folder under Workspace, writes a package.config, runs Perform with InstallParameters, and asserts through Wrapper(). So I only need a new fact in that style. The language pack and DB update fixtures probably live in SolutionUpgrade/Data under the test output directory, as LanguagePack and DBUpdate. I will copy them into the package's imports folder and keep their relative layout. I place the language pack under de/Import because the language code is read from the third path segment from the end. A path of imports/de/Import/config.xml yields "de". That detail is easy to break, so I say it in a comment.

The package.config has a single IS module with the usual Innovator required properties. Inside it go an exec with action applyaml that adds a List named Colors, then import_language_pack pointing at ${Package.Dir}/imports/de/Import/config.xml with a package name, then import_db_patch on the DBUpdate.xml file. The order matters: the list must exist before the language pack can translate its label. I set PackageName to Colors, and the user name to root, since the DB patch probably needs elevated rights.

The assertions check real effects, not only that the run succeeds. First the result must not fail, and I show ErrorMessage if it does. Then fetching the Colors list must give a label in language "de" equal to "Farben". That assumes the fixture's language pack holds this translation, which I should confirm. Last, the variable SampleSetting must read "2", the value the DBUpdate fixture is expected to set. No production code changes are needed.